The black market screen code does not build: looking up the "1 Resource" child on its two purchase buttons fails to resolve. The file needs to compile again, and both buttons must still show the right resource icon, label and subheader.

Each button is held as a Transform `t`. The neighbouring `setLabel` calls all go through `t.gameObject`, and `setButtonResourceIcon` is now an extension on GameObject. The two `t.getTransform("1 Resource")` lookups are the odd ones out, calling on the Transform itself. `getTransform` is probably a helper defined for GameObject only, so those calls have no match. I'll call `t.gameObject.getTransform("1 Resource")` in both places. That matches the surrounding code and keeps the helper API as it is. I could add a Transform overload instead, but that would widen a shared utility just for two call sites.

Behaviour otherwise stays the same. The first button sets its icon with -20. The second uses `CostUtils.nonZeroIndex(m_unlockCost)` next to the `nonZeroCost` label. If a prefab lacks the "1 Resource" child, `res` is probably null and the icon call would still throw, as before. A test should open the black market and check that each button gets its expected icon and subheader text.